Commands that edit a requirement's contained and containedIn lists ask for a write-type access right under the name Update. Nearby commands ask for the same kind of right under other names: Change, Modify, Writeable and RiaWrite. A role set up to allow editing requirements can therefore turn out to allow some of these commands and block others, depending on which name each one happens to use. All commands that modify data should check one consistent write right, so that permissions behave predictably and are easy to reason about.

Each command class in this file is tagged with CommandRequiredAccessRight, and the framework probably uses that tag to decide whether the command is available to the current user. The four relationship commands here all currently ask for AccessKind.Update. They are RequirementDialogAddContainedRequirementCommand, RequirementDialogRemoveContainedRequirementCommand, RequirementDialogAddContainedInRequirementCommand and RequirementDialogRemoveContainedInRequirementCommand. Other commands in the same area ask for Change (the realized-by-activity commands and the goal assign command), Modify (the kanban link commands), Writeable (the satisfied-by and derived-from view commands, and goal derive) or RiaWrite (the save-and-new commands in the class component). These look like several names for one intent, "the user may write", and that split is the source of the inconsistency.

I'm settling everything on AccessKind.Write and leaving the other names out of the attributes. Only one name then needs to be granted, and new commands have an obvious choice. Keeping Update and mapping the other names onto it would leave the spread in place. For this file the fix is a one-word change on each of the four attributes. CommandPosition, IsSessionContextIndependent and the command bodies stay as they are. The other files get the same kind of swap. I still need to check how the AccessKind enum and any role or scope configuration refer to the old names. If stored grants point at Update, Change, Modify, Writeable or RiaWrite, they probably need to be migrated so that existing users don't lose access.

A test should list every command type by reflection. It should then confirm that any command that writes data requires AccessKind.Write, and that none still uses the retired names. A second test should show that a user holding only Write can run the four contained and containedIn commands, and that a read-only user cannot.